Extracting the body fragment from HTML breaks when the input lacks a plain "<body>" tag. A missing tag makes extraction start at an arbitrary offset, and a tag with attributes such as `<body class="x">` is not found. Inputs without a body tag should fall back to the whole document, and tags with attributes should work.

Right now startBodyTag is computed as IndexOf("<body>") + 6. When the tag is absent, IndexOf returns -1 and the start becomes 5, which is meaningless. Any body tag that carries attributes also fails to match the literal "<body>". endBodyTag is just IndexOf("</body>"), so if that is missing it is -1, which sits before the start. I search for "<body" and then the first '>' after it, and fall back to 0 when there is no opening tag. Whenever endBodyTag < startBodyTag, I use htmlIn.Length as the end. That covers both a missing "</body>" and a start position past it.

One caveat: "<body" would also match something like "<bodyx", but that is unlikely in real HTML. Later code that uses these offsets to compute UTF-8 byte positions probably needs a look to confirm it handles a 0-to-Length range. Tests should cover a plain body tag, a body tag with attributes, no body tags at all, and only an opening tag.